The material-sufficiency thumbnail still uses the `Normal`/`Reverse` colour-transition names, which no longer fit the renamed thumbnail enum. We want it to use the `Enabled`/`Disabled` naming so it builds and reads the same as the equipment and enhancer views.

In its setter, this view builds a new `MaterialThumbnailContentModel` on every assignment. It sets `ColorTransition` from `value.IsEnough`: `Normal` when enough, `Reverse` when not. It then shows `_lackImage` exactly when `IsEnough` is false. The thumbnail colour-transition values are being renamed across the codebase. The material comparer's `GetColorTransitionType` now returns `Enabled`/`Disabled`, and the equipment and enhancer views now use them too. So the old names here either stop compiling or drift from the rest.

I'm mapping `Normal` to `Enabled` and `Reverse` to `Disabled`. That keeps the meaning intact: lacking an item means disabled tinting plus the lack sign. The comments need the same update. I'm not changing when the lack image appears, and I'm not reusing the comparer's helper. A test should pin that an enough item gets `Enabled` with the lack image hidden, and a lacking item gets `Disabled` with it shown. That keeps it in line with the comparer, so equality checks don't force needless rebuilds.